When the app runs under Mono, the customer editing form (frmEditarCliente) and several other forms with flat-button tab controls crash while they are being built. Under Mono, a tab page's ImageKey is looked up in its tab control's ImageList, and these tab controls have none. In this form, state the form depends on is also not set up when it is constructed. The forms should open and work under Mono the same way they do on .NET on Windows, with no change to how they look.

frmEditarCliente's constructor calls only InitializeComponent. The UI setup configures tabControl1 with FlatButtons appearance and adds tpCliente and tpComentarios, but never gives the control an ImageList. On Windows that goes unnoticed. Mono's TabControl resolves a page's ImageKey against the owner's ImageList and fails when that list is null. The cheapest fix is to assign an empty ImageList right after setting Appearance and before the pages are added, so the lookup has something to search. Removing ImageKey from each page would touch more lines and differ from form to form. An empty list draws no images, so the look on Windows should stay the same. The same gap appears in the other forms' tabControl1 setup, and I'll give them the identical line with a comment explaining why it's needed.

In this form I'll also initialize every field the form relies on in the constructor, right after InitializeComponent: _rutafoto, the check and watermark images, and the Clase* helper objects for customers, addresses, price scales, routes, employees, payment catalogs, currencies, schedules and the connection. I still need to check whether any of these are also assigned later, for example in a Load handler, because building them twice could cost something.

To test, open each affected form under Mono and confirm that it builds, that switching tabs works, and that the page captions still show. Then repeat on Windows to confirm nothing visible changed. For this form, also confirm that fields used before Load are no longer null.